The minute-value files written for PV-Log plants label their columns "Stunde; Minute; Tag; Monat; Jahr; Leistung in W". Other minute tables use a single "Zeit" label for the time. PV-Log files should use that same wording so that all minute tables look alike.

In getMinFromPVLog the table starts with four header lines: the plant name, "Minutenwerte", a dashed line, and the column line. After that come the rows built from the fetched min_day.js data. Only the column line is out of step. It names hour and minute as two columns. The minute tables the new test helpers produce say "Zeit; Tag; Monat; Jahr; Leistung" and still write hour and minute as separate fields, with the value in field 5. So the fix is to change the label text only. The row layout stays as it is, and readers that take field 5 need no change.

Files already on disk keep the old label. That should not matter, because readers probably skip the four header lines by position and do not parse them, but I still need to check that. A test should write a PV-Log minute file and confirm two things: the fourth line reads "Zeit; Tag; Monat; Jahr; Leistung in W", and the power values still sit in field 5.